The test-case classes spell the same enum values in different ways. A passing result is written as Pass in one class and Passed in another. A not-executed result appears as NotExecuted, Notexecuted and Not_Executed. Channel names, the eLoad channel and the debug log levels are similarly inconsistent. These references need to match the single, consistent set of names the shared result, measurement-channel and logging enums now use. Until they do, the test cases do not build, and readers cannot search for a result state reliably. Behaviour and messages must stay exactly as they are.

This test case builds a list of measurement channels from MeasurementChannels.Channel_0 through Channel_3, plus ThermoMux and eLoad. It starts the service and waits for the status messages. It then records results with TestResult.Fail, Skipped, Pass and NotExecuted, and logs failures with DebugModeType.Error. The logic is sound. The only problem is that these member names are no longer the ones the shared enums use. Result states are now upper case with underscores (PASS, FAIL, SKIPPED, NOT_EXECUTED), the numbered channels lose their underscore (Channel0…Channel3) and eLoad becomes Eload, and log levels are upper case (ERROR, INFO). Every reference to an old name stops compiling, so the fix here is purely a matter of spelling.

The root cause is that each test-case class grew its own spelling for the same state. Sibling classes use Passed, Notexecuted and Not_Executed where this one uses Pass and NotExecuted. Keeping several aliases on the enums would let the old code build, but it would keep the inconsistency that makes result handling hard to search and compare. One canonical name per state, with every call site moved to it, is the cleaner route. I also don't want to replace names with numeric casts, because that hides which state is meant.

I have to be careful not to over-apply the rename. TestResult.Exceptions keeps its name, and so do ThermoMux, the CoilType values and DutProfile usages in this file. TestAction.eLoad in the user-interaction calls belongs to a different enum from MeasurementChannels.Eload. I should only touch it if that enum changes too, and a blind search-and-replace of "eLoad" would break it. The comment mentioning "eLoad action" is prose and stays as it is.

The control flow must come out identical. In the validation entry point, a SKIPPED result is turned into Exceptions before validation. When there are no validation helpers and the result is not PASS, it becomes NOT_EXECUTED with the "Could not capture complete messages" text. The Vr window check (below 4.1 or above 4.3 is not executed) and the "Math.Abs(TMax - ambtemp) < 12" pass rule keep their exact comparisons. The fodReachedMaxTemp path still records FAIL, and the non-EPP branch still records PASS with its "not applicable" description. None of the description strings change, including existing typos, because reports may match on them.

Beyond this file, the sibling test cases in QiDataModel.QITestCases and QITestCasesV_1_3_RC3 need the same treatment. That includes the DutProfile member in the StartTestCase call, the VRECT/VOUT channels, and the INFO log level. Any code that turns these enums into text, such as report writers, stored settings or result files, probably relies on ToString or parsing. It still needs a look, because the visible text of a result or channel name would change with the rename.

For tests, a clean build of the whole solution is the first check, since any missed reference is a compile error. Beyond that, a test should pin the mapping behaviour. It should check that a skipped result entering validation becomes Exceptions, that a missing-helper run that was not a pass ends as NOT_EXECUTED with the expected description, and that the 12-degree and 4.1–4.3 V boundaries produce the same outcomes as before. If results are serialised or parsed by name, a round-trip test on each renamed value would catch any mismatch between stored names and the new spellings.